The public constructors of CameraImplementation take their Camera argument as a read-only reference. For what is probably a reference type this brings no benefit, makes the signatures awkward for callers and other .NET languages, and limits how the argument can be used. The constructors should take Camera as an ordinary by-value parameter.

Three constructors declare the camera parameter with the in modifier: the default-camera one, the one that also takes CameraSettings and chains to it, and the one that takes a CameraPosition. Camera is probably a class, so in only passes a read-only reference to a reference. It saves no copy. It does turn the parameter into a byref in the emitted signature, which reflection-based factories and some other .NET languages handle poorly. It also blocks capturing the parameter in lambdas or using it inside async code. Plain by-value parameters are the conventional form, and the constructor bodies should not need to change.

Dropping in alters the binary signature, so compiled consumers have to rebuild. I still need to check that no caller writes in explicitly at the call site, because that would stop compiling. A test should construct each overload with a plain argument, including null, and confirm that PlatformImpl and the settings handling behave as before.